The grid context menu setup names its item array `nindenCtxItemMenu`, and it is unclear what that name refers to. The setup should read plainly, with an obvious name for the menu items, so the code is easier to maintain. Menu behaviour must not change.

The context menu setup builds an array of three ContextMenuItems, named "copy", "past" and "del", each with Japanese text and IS_USE set to true. It then hands the array as a list to base.CreateContexMenuOfGrid. The array is called nindenCtxItemMenu, and I can't tell what "ninden" means. A reader has to stop and puzzle over it. A short name like `items` says exactly what the array holds. The other names in this cleanup get the same treatment, such as the `stg` loop variable over selected cells elsewhere in the project.

This is a local rename inside one method. I touch only the declaration and the single use in the CreateContexMenuOfGrid call. The item NAME strings stay exactly as they are, because the comment says they must match the cases in ContexMenuOfGrid_ItemClicked. I also leave the misspelled method names alone, since renaming them would reach into the base class. The only check needed is that the project still compiles and the menu behaves as before.